Moving powered-on VMs into a DRS-enabled cluster with Move-VM should leave each VM running on a host inside that cluster. Today the test only checks that a powered-off VM is refused. The successful move, including several VMs in one call, is not pinned down.

The existing test creates a DRS cluster C1 and checks that Move-VM refuses vm1 with "VM 'vm1' must be powered on to move into this DRS cluster". It stops there. Nothing confirms where a powered-on VM ends up once the move goes through. When the destination is a cluster rather than a host, the VM should probably be placed on one of the cluster's hosts. A cluster with no hosts gives nothing to place on, so the test has to give C1 one.

I extend the same test rather than writing a new one, so it reuses vm1, vm2 and C1. I add host3 to C1 with Add-VMHost, start both VMs, and move them together with the confirmation off. Then I list the cluster's VMs with their host names, sorted, and expect exactly vm1=host3 and vm2=host3. Asserting through Get-Cluster C1 | Get-VM also checks that the cluster's inventory picks the VMs up, not only their VMHost. Moving both in one call covers the case where a later VM in the list could be handled differently from the first. The move code may need a look if this fails.